The title screen stores where its centred image is drawn in a field called `stringPosition`, though no text is drawn there. The field holds the position used for drawing `image` on the HUD layer. The misleading name makes the screen harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

In `TitleScreen`, `stringPosition` is set to the centre of `GameContext.ReferenceResolution`, half of X and half of Y. Its only use is as the destination when `DrawingManager.DrawOnHudLayer` draws `image`. The origin there is half the image's width and height, and the scale is `GameContext.ResolutionScale`. Nothing about it involves a string, so the name probably dates from an earlier text-based title. Renaming it to `imagePosition` says what it is.

The field is private, so only its declaration, the assignment in setup and the draw call need to follow the rename. I'll keep the value, the `effectBounds` rectangle and the draw arguments exactly as they are, so rendering doesn't change. The same cleanup also gives unclear locals and fields in other classes meaningful names, and none of it touches logic. A test isn't really needed. What matters is that the project builds and the title image still appears centred at the same alpha and scale.